In the loop that lists recycle recipes, the local variable that holds why a recipe can't be recycled is named `locked2`. The name is unclear and reads like a leftover. It should be renamed to say what it holds, with no change in behavior, so the listing logic is easier to follow.

For each recipe the loop calls Blocked and keeps its result in `locked2`. That value is either null or a string giving the reason. If it is null and Gains leaves Buffer empty, the loop fills in a reason: Recycle.NeedStack when Batches returns 0, otherwise Recycle.Nothing. The value then feeds `can` (true when null) and, when non-null, `why[it]`. The value is a reason string, not a lock flag, and the "2" suffix means nothing. Naming it `reason` matches what it holds and fits the nearby comment about listing a recipe "with the reason".

This is a pure rename. Every use in this block has to change together: the assignment from Blocked, the null check, the fallback assignment, and the two places that consume it. I am not changing the order of the null checks or how the Buffer is cleared. Existing tests that cover blocked recipes, recipes that need a stack, and recipes that yield nothing should pass unchanged. That is the check that nothing else has shifted.